On postback, these web components take their mode from the posted "Mode" and "vMODE" hidden fields. The posted page can therefore change the mode (insert, update, delete, display) that the rest of the request checks, away from the one the component was started with. The mode in force during a postback should stay the one set when the component started, whatever the page sends back.

Today, in the postback branch that reads form values, Gx_mode is assigned twice. First it comes from cgiGet(sPrefix+"Mode"), and after all the other fields from cgiGet(sPrefix+"vMODE"). The existing comments say the later vMODE read wins and is what any later mode check sees, since it happens just before standaloneNotModal(). So the mode that applies is whatever the client posted, not the mode Start established. My fix is to record Gx_mode in a local, sStartMode, before the first read, and assign it back after the vMODE read and before standaloneNotModal(). That way the logic that follows runs with the original mode.

I am leaving the two cgiGet calls in place rather than deleting them. That keeps the edit small and keeps the generated shape of the block the same. It also makes the fix one uniform pattern across the many components with this block, and several of them need it too. I am replacing the stale comments that call vMODE "the last word" with one saying that the posted values do not replace the Start mode. A test should post a "vMODE" or "Mode" value that differs from the start mode and check that Gx_mode seen by standaloneNotModal and later checks still equals the start mode.